Jellyfin clients find servers on the local network by broadcasting a "Who is JellyfinServer?" question and waiting for a reply. Today our server does not answer. It should reply only to that exact question. The reply must carry an address the client can actually reach, including IPv6, plus the server's id and name.

Clients send a short UDP question and expect a JSON reply containing Address, Id and Name. I want two small pure pieces, likely kept apart from the socket code so they can be tested without a network. The first recognises the question. It should tolerate surrounding whitespace and a trailing newline, and should ignore case, since clients differ in how they send it. Other probes such as Emby's "who is EmbyServer?" must be ignored. The second builds the answer from the local address the reply goes out on, the port, the server id and the friendly name.

The tricky part is the address. An IPv6 literal needs brackets in a URL, so fe80::1 on port 8096 must come out as "http://[fe80::1]:8096/jellyfin". Pasting the raw address would produce something no client can parse. The Id should be the Guid in "N" format, with no dashes. The test should pin down the question matching (whitespace, the Emby rejection), the bracketed IPv6 URL with the /jellyfin base path, and the Id and Name fields.